The account report on this form gives wrong numbers in several cases. A movement dated exactly at midnight on the start date counts in both the prior balance and the period. The Fiscal option shows the NIIF account names instead of the fiscal ones. When no document type is ticked, nothing is reported, not even the general diary. In one report, "No Definido" can carry over a prior-balance filter from an earlier run. An accumulated comparison total also leaks from one account row into the next. Opening balances, names and totals should be correct for every choice.

The prior-balance filter, FechasConfANTR, is built as BETWEEN '1888-01-01 00:00:00' and the start date at 00:00:00. The comment above it says the window should end where the current window begins. BETWEEN includes both ends, though, and the current window FechasConf also starts at the start date 00:00:00. So a row stamped exactly at midnight on the start date lands in both. That is likely for FCONTABLE values that carry no time part. I am rewriting the prior window as greater-or-equal the early date and strictly less than the start date. I could instead push the end back a second to 23:59:59 of the previous day, but that needs date arithmetic on DTfechaDE.Text and still leaves sub-second gaps. The half-open comparison is exact. The same fix goes into all three places that build these strings, for both the FC and the FCONTABLE branches.

In the third method, the "No Definido" branch clears FechasConf but never touches FechasConfANTR. That string probably keeps whatever an earlier run left in it, so the opening balance would depend on the previous date mode. With no date range there is no "before" period, so the prior balance should be empty. I am setting the filter to AND 1 = 0. Clearing it to an empty string would turn the prior-balance query into one over all rows, which is wrong. The "No Definido" branches in the other two methods still need a look to see whether they have the same gap.

The Fiscal radio button sets Nivel_Contabilidad1 to T0.NOMBRE_NIFF, the same column the Niff branch uses. That looks like a copy-paste slip. The fiscal level should show T0.NOMBRE. If neither button is checked, the earlier values stay, and Niff is the designer default, so nothing else in that logic needs to change.

The document section is wrapped in a check on CHLdoc.CheckedItems.Count being non-zero. That check also skips the general-diary part that follows the loop over checked types, so a user with no type ticked gets an empty report. I am removing the condition. The loop over checked items already does nothing when the count is zero, so it is harmless. I am keeping the braces as a plain block and adding a comment saying that the checked types (possibly none) are handled first and then the general diary. I need to check that nothing later in that block assumes at least one type was added, for example a trailing " OR " or a dangling UNION built from the loop.

In the per-row pass over MiTablaDoc, SaldoDycTotalComp is never reset when a new row is read. Whatever it summed for one account carries into the next. I am zeroing it where the row's Saldo_Total and Nivel are read, so each account starts fresh. It is worth checking whether any other accumulator in that loop has the same problem.

Tests should cover a movement dated exactly at start-date midnight and confirm it appears only in the period, not in the opening balance. They should check that "No Definido" gives a zero opening balance even right after a run with dates. Fiscal should show NOMBRE and Niff NOMBRE_NIFF. With no document type ticked, the general diary should still come through. Finally, two consecutive accounts should not share a SaldoDycTotalComp value.